Daily tasks never reset. Whatever progress or rewards a player has from one day stay there on every later load. That defeats the purpose of daily tasks. They should start over on the first load of a new day. Loading again on the same day must keep the progress, and older saves must still load.

Right now DailyTask only gets fresh states through InitData, and that runs for a new player only. Its save is just the base ActiveTaskListBase layout, a count followed by the task states, and nothing in it records the date. So a load can't tell one day from the next. I'll store the start day as a uint of days since 0001-01-01 and append it after the task states. To do that I need GetBytes and Init in the base to be virtual. In Init, after reading the base data, I compare the stored day with today. If it differs, I call InitData again. A save from before this change just ends there, so I treat it as day 0, which means it starts over. Because InitData re-adds every id, AddTask has to replace an existing entry rather than throw on Dictionary.Add.

The test records progress on task 2 and reloads to check it is still 1. Then it decrements the trailing uint in the save file and reloads, and progress must be 0. I also add GetDailyTask and GetDailyTaskIDs accessors, plus their Lua bindings.